The INI handling code is hard to follow because its helpers lean on single-letter locals: `t` for a trimmed line, `k` for a key found on a line, and `b` and `a` for the before and after value maps when two documents are compared. Other core files are getting the same clean-up, and this one should match. The locals should have names that say what they hold, so someone reviewing header parsing, key lookup or the diff can read it without tracing each variable. Parsing, key matching, insertion position and diff output must not change at all.

Today `IsHeader` trims the line into `t` and takes the text between the brackets when the trimmed line is longer than one character and starts with '[' and ends with ']'. `KeyOf` trims the start into another `t`, returns null for empty lines, lines starting with ';', '#', '!', '+', '-', '.' or '[', and otherwise returns the trimmed text before the first '=' if that '=' is past position zero. `Find` stores each line's key in `k`, moves `insertAfter` past every key line in the section, and records matches ignoring case. The static diff builds two dictionaries, `b` and `a`, keyed by lowercased section, lowercased key and occurrence, then returns the keys whose values differ.

Nothing here is broken. The trouble is reading it. In the diff especially, `b` and `a` are easy to swap by eye, and `k` means a lookup key in the lambdas while the tuple also has a field called `Key`. I'll use `trimmed` in both line helpers, `lineKey` in `Find` so it cannot be mistaken for the `key` parameter it is compared with, and `beforeValues` and `afterValues` in the diff. The lambda parameter `k` inside the LINQ chain stays. It is short-lived and conventional, and it is already different from the dictionary names.

I'm choosing renames only, not restructuring. The diff could be rewritten as a single pass, or `KeyOf` could move its character checks into a set, but either would risk behaviour changes in code whose comments record deliberate choices. Those choices are that commented-out settings are never treated as keys, that new keys go after the last key line and not after trailing comments, and that display spelling comes from the first occurrence seen, with the before document preferred. A pure rename keeps all of that.

One small non-rename edit is dropping the `(string?)` casts on the `GetValueOrDefault` results in the final `Select`. `GetValueOrDefault` on a reference-type value already gives a possibly-null result, so the casts are probably redundant. I need to confirm that the method's declared return tuple still matches without them and that no new nullability warnings appear. If any do, the casts go back. Other files get the same kind of clean-up: clearer locals, and unused `using` directives dropped where the compiler no longer needs them. Each of those needs its own build check.

Since behaviour must not move, the existing tests are the main guard, and they should pass without edits. If coverage is thin, I'd pin down a few cases. A commented line such as "; fps=60" yields no key. A bare "[]" is not a header. A key inserted into a section with trailing comments lands after the last key line. Diffing "[Video] Fps=60" against "[video] fps=120" reports one change, with the before document's spelling and both values. A key present in only one document reports null on the other side.